Invert and quick-mask actions on the Channels page can be bound only on raster selection rows, so other channel rows cannot offer them. Make invert and quick mask available as bindable commands on every channel row, and give channel rows right-click context menus with their relevant actions (clear, fill, create greyscale layer, save as spare channel, rename, delete, duplicate).

At present the raster selection item owns the invert and quick-mask DelegateCommand fields, creates them in its constructor through the private OnInvert and OnQuickMask handlers, and exposes them as virtual properties. The base ChannelsDataSourceItem constructor does nothing but return. Invert() and ToggleQuickMask() are probably callable from the base already, since the handlers only forward to them. So the only thing keeping the commands on one subclass is where they are declared. I will move the two fields and both properties into ChannelsDataSourceItem. The commands will be built with lambdas that call Invert and ToggleQuickMask, which lets me drop the handler methods from the subclass. The base file needs a using for the Commands namespace. I am also making the base class partial, probably so its context-menu plumbing can sit in a separate file.

Moving the commands means deleting them from the raster selection item, otherwise the subclass properties would hide the base ones. I also need to check that any XAML bindings to InvertCommand or QuickMaskCommand still resolve. The item with the clear, fill and greyscale commands and the spare channel item each get a BuildContextMenu override, and the spare channel one extends the base menu. Tests should confirm that every channel row exposes non-null InvertCommand and QuickMaskCommand, and that executing each one calls the row's Invert or ToggleQuickMask.